The main-form job tests cover saving a query, listing pending tasks and the other jobs, but nothing checks that saving a query with the "create service" path actually writes a service into the Eurowin ERP. That job has no coverage today. A regression could stop services from reaching the ERP, or from being numbered from the company's counter, and no test would notice. A test is wanted for this job. It should confirm that the service row lands in the ERP with the right client, technician and text, that the counter moves on, and that the task records the new service number.

Today the main-form job tests run against a test database built by the helper module and a local SMTP server, and no job touches the ERP side. The step where saving a query opens the service-creation form and pushes a service into Eurowin goes unexercised. I want a test, Job6_CrearServicioEnElERP, placed between the existing Job 5 and Job 7 tests. It should build a tiny ERP, drive the main form to save a query, and then read back what was written.

The ERP is reached through connection strings kept in the Auxiliar table: CadenaConexionEW1 for the common database, CadenaConexionAPPServicios for the service app, and CodigoEmpresaServicios for the company code. For those I create three databases, named after the test database with suffixes C, E and A. C gets EJERCICI, pointing at the E database as the default year, plus a Tecnicos row T01. E gets CLIENTES, the full SERVEIS shape, and CONFIGSE with a counter at '0' for company '01'. A gets an_treball. I cannot give a partial SERVEIS table, because the insert the program runs probably names many columns, so I declare them all. Each table and row setup statement goes through Clases.EnviaSQL and is asserted with the SQL as the message, so a failure says which step broke. The check on the service reads back from an "E.db" file beside the test database, using SQLite-style concatenation. So I am probably relying on the test provider mapping those SQL Server names to local files, and that mapping still needs a look.

For the form to find the client in the ERP, the seeded client ACME SL needs a CodigoClienteERP that exists in CLIENTES. So in the helper I change it from 'C001' to '430001' and insert that code into CLIENTES. I should check whether any other test depends on 'C001'.

Driving the form brings in modal windows, and those need a more robust Respuestas helper. Each new instance stops the previous one, because otherwise a stray timer from an earlier helper could answer my dialog. With no answers queued, a window is closed with OK. The queued action runs through BeginInvoke, so clicking cmdCrearServicio does not run re-entrantly inside the timer tick. The text of a message box is read from its private msgbox_text field when that field is present. AbrirMain also gets a Respuestas of its own and asserts that Load opened no modal window, so an unexpected dialog at startup fails loudly instead of hanging the test.

In the test I select the first client, type "Cambiar el disco", pick department index 1, and clear chServicio. I then queue one answer that presses cmdCrearServicio on frmCrearServicio and click tsbGuardarYNueva. Exactly one modal window should be seen.

The assertions pin down the outcome. SERVEIS has codigo 1 with client 430001, technician T01 and the query text. CONFIGSE for '01' has moved to '1'. The observations of task 2 contain "Servicio creado en Eurowin con número: 1". Task 2 rather than 1 is presumably because the seed data already holds a task. TRIM on codigo guards against padding. Everything runs inside EnHilo and the Using block for the SMTP server, and the form is closed at the end.